The string comparison logic node has no way to be created: there is no constructor for placing a fresh node in the editor and none for restoring one from saved project data. The node needs both, so it can be added to a graph with its "Test" action, its comparison events and its properties, and so it survives a save and reload.

StringCompareNode already declares field initialisers for text1Property, text2Property and caseProperty. Its only other member here is GetActionScriptItems, and there is no constructor. I'm giving it the same two constructors the other logic nodes get, such as KeyWatchNode and InventoryControlNode. The first takes a LogicDatabase, a position and a name, and passes 1 to the base. It adds the "Test" action and the EqualTo, NotEqualTo, StartsWith, EndsWith and Contains events, then registers the three properties. The second takes LogicNodeSaveData, lets the base rebuild state, and then points the fields back at the restored properties.

On load, the field initialisers still build new property objects first. Without reassigning them, the fields would hold objects that are never registered. So I replace each one via GetProperty using "String 1", "String 2" and "Case". Those names must match the constructor arguments exactly, or the casts get the wrong thing. I don't call RegisterProperty on load, on the assumption that the base restores the saved properties. A save/reload test should check that the comparison strings and the case selection come back intact.